On the default page, users can list incoming, outgoing and internal documents in the three grids, but they have no way to get a listed document's stored file. The page should let them pick a document in any grid and download the attached file under its stored name. If there is no file, nothing should be sent and the page should stay as it is.

The designer partial declares TextBox1, Button1, the three grids and the SqlDataSources, but no control to ask for a picked document's file. The markup needs a "Скачать файл" button beside each grid, and the partial has to declare them as fields so code-behind can reach them: Button2 after GridView1, Button3 after GridView2, Button4 after GridView3. I keep them in page order. A shared SelectedIndexChanged handler stores the picked row's data key (nom or nomis) in Session["nfnf"]. The download handlers probably match that key to dopn in fotvx, fotis or fotvnu, and their wiring still needs a look.

Under Mono a grid rebinds when a row is picked, so the handlers' chosen SelectCommand is kept in ViewState and restored on postback. Otherwise the picked index could point at a different row. Tests should check three things: the picked row's bytes and filename come back as an attachment, a missing row or a NULL foto0 sends nothing, and the grid keeps its rows.